After the tests touch My.Settings (for the core service and the GUI), tests that read or override appSettings see the test host's own configuration instead of the tests' App.config. So values like the VMR web service URL go missing. Overriding one setting needs to keep the tests' other appSettings available.

Today SetAppSetting takes ConfigurationManager.AppSettings, clears IsReadOnly on the NameObjectCollectionBase by reflection, and writes the single key. That works only while the collection still reflects the tests' App.config. Under Mono, once My.Settings has loaded, ConfigurationManager reads the test host's own configuration. Every other key the tests rely on is then absent, for example VMR_Web_Service_URL, which the VMR client test reads. Setting one key does not bring the rest back.

My fix is to re-read the tests' config file myself. I take its path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, load it as XML, and copy each /configuration/appSettings/add key and value into the now-writable collection before applying the requested override. That avoids depending on how Mono caches configuration. Order matters, so Sample's constructor should force both parts' My.Settings to load first, by creating a VMR Service1 and reading SASGUI's connection string, and then call SetAppSetting. Tests should check that the appSettings from App.config resolve after that.